Group rows in the fleet tree have no layout set for their own tree lines. Connector lines drawn for a group are probably misplaced or missing, so the hierarchy is hard to read. The unit search row also has no layout for its alerts text, so that label has no proper place or size. Group rows should draw tree lines the way unit rows do, and the alerts text should sit under the alerts icon, sized like the other labels.

In the group layout section, only the fleet-level vertical line is defined: cellGroup_verticalFleetTreeLine uses 1.5, 1, 0.02, 2, where the fourth argument of 2 matches the group row's height. The group's own horizontal and vertical tree-line cells get no layout here, so they probably fall back to a default that does not fit. I'll give them the same spots that unit rows use. The vertical line reuses the fleet line's numbers with a height of 2, so it spans the taller group row. The horizontal one sits at 1.5, 1.85 with a width of 0.5 and a height of 0. I could draw both lines from the fleet line's cell instead, but separate cells keep the group's lines independent and match how other row types declare theirs.

In the unit search section, the alerts icon sits at 12.8, 1 using getLayoutParamsSquare. I'll put cellUnitSearch_Alert_Text at the same first argument of 12.8, moved down to 1.5, at 0.6 by 0.2. That places the label under the icon at a label-like size. These fields still need declaring, and the rendering code has to use them. I'll check that in the other files. A test should check that group lines line up with unit lines and that the alerts text does not overlap the gauges.